In the mod effect merge, the local holding the bank's copy of a mod effect is called `e2`, which says nothing about what it holds. In the same loop, `effect` is the mod's own effect. Readers have to trace the code to tell which one is the bank's private copy and which one stays with the mod. The variable needs a clear name so the merge reads at a glance. Behaviour must stay exactly the same.

In the merge loop, each mod effect is copied into a new FxEffect. The copy gets the same name, sort flag, update frequency, scale and a cloned Tint, and it takes the mod effect's Pieces. The loop then remaps each part's emitter and systems into the bank's indices, skips any part whose emitter does not map, and claims the type id for the first effect that uses it. Finally it either replaces the effect already stored under that name hash or appends a new one, and bumps EffectsAdded on an append, or EffectsReplaced on a replace when the name hash is in statedName. The new object is named `e2`, right beside `effect`, so the two are easy to mix up even though the comment above calls it the new effect. I am renaming it to `copy`, which fits that comment and tells the reader that this object, not `effect`, is what lands in bank.Effects. I am not restructuring anything, such as pulling the copy into a helper, because the goal is readability with no change in behaviour. The rename has to cover every use: the Pieces.AddRange call, the Parts.Add call inside the loop, the replace-by-name assignment and the Add at the end. If one use is missed, the build fails or the code refers to the wrong object.

Nothing outside this method refers to the local, so nothing else needs to change. Nearby files get the same kind of cleanup of digit-suffixed locals. Existing merge tests should pass unchanged, because the effect counts, type-id claims and replaced entries stay identical. It is worth checking that one test still confirms the stored Tint is a separate array from the mod's.